Several completed-file endpoints report failure by answering with HTTP 200 and a body that merely contains the number 400. Clients and tests must parse the body to notice the error. These failures should return a real 400 Bad Request status so callers can rely on the status code.

In InternalTakeCompletedYet, InternalTakeCompletedFileZip and InternalTakeCompletedFile, the fallthrough after logging the error is `Ok(HttpStatusCode.BadRequest)`. That produces a 200 response whose body is the serialized enum. The existing test works around this by calling GetStringAsync and comparing the body to "400". I am replacing each of these with `BadRequest()` so the status line carries the failure. I am not returning `StatusCode(400)`, because `BadRequest()` says the same thing more plainly. The sibling controller that wraps `HttpStatusCode.InternalServerError` in `Ok` gets `StatusCode(...)` instead, since there is no dedicated helper for 500. The "filename was empty" early return is still a legitimate 200. I am only moving its literal into a named constant, probably defined elsewhere, and I still need to confirm that its value keeps the same text.

The test has to change as well. GetStringAsync throws on a non-success status, so it should call GetAsync and assert that StatusCode equals HttpStatusCode.BadRequest, which needs `using System.Net`. It should still check that exactly one log row is written. Any client that parsed "400" out of a 200 body will need a look.